The code that fills in the getway entries' Title and Desc texts in CoinGetPathView casts each FUILabel to UILabel before assigning text. The same redundant cast pattern appears in other views. The cast adds noise, so the assignments should read plainly and the labels should show the same text as before.

In the getway loop, the code finds "Title" and "Desc" under each item, fetches the FUILabel, casts it to UILabel, and sets text to getwayTitle or getwayWord. Elsewhere in the project, for example CombatLogWidget, FUILabel's text is already assigned directly with no cast. That suggests FUILabel exposes text itself, probably by deriving from UILabel, which makes the cast a no-op upcast. If FUILabel instead hid text with its own member, the cast would pick a different one, so I should check that before dropping it. Behaviour is unchanged either way if FUILabel simply inherits text.

I'm doing the same cleanup alongside similar patterns in other files: "as UILabel", "as Transform" on Find, "as GameObject" on generic Instantiate, and a (long) cast on data.Time. A test only needs to show that the Title and Desc labels still show the configured strings and the Lock toggle behaves as before.